The Range validation on Yield, Quantity and QuantityPerTime in ItemRoutingDto casts SmallestPositive to double each time. The lower bound should be usable in these attributes without a cast, so the validation reads cleanly and stays consistent wherever the same bound is reused.

Today each of the three nullable decimal properties, Yield, Quantity and QuantityPerTime, carries a Range attribute whose lower bound is written as (double)SmallestPositive, with double.MaxValue as the upper bound. The cast suggests SmallestPositive is probably declared as some other numeric type, perhaps decimal. RangeAttribute's numeric overloads only accept double or int constants, so every use site has to convert. That is noise, and it invites mistakes if someone adds a new bounded property and forgets the cast or picks a different constant.

I want SmallestPositive declared so that it can go straight into the attribute, and then the three attributes pass it without a cast. The declaration lives elsewhere, and I need to check every other reference to it. Any code that uses it in decimal arithmetic or comparisons may now need an explicit conversion. The validated minimum must not change: the value after conversion has to be the same as what the cast yields today. A test should confirm that zero and negative values for each of the three properties fail validation, and that the smallest positive value passes.